The iTween setup code in CharacterSelectGiantVisual has small bits of clutter. Two easeType lines end in a doubled semicolon, and one method builds a fresh Hashtable and then clears it straight away. The code should be tidied so it reads cleanly and doesn't mislead readers. Tween timing, easing and callbacks must stay exactly as they are.

The intro tween and the fade-out tween each add their easeType entry, easeOutElastic and easeInSine, with a trailing ";;". The extra empty statement compiles fine but looks like a typo and invites questions. In the method that calls StartGiantVisualIntro(GIANT_VISUAL_INTRO_DELAY), a new Hashtable is created and Clear() is called on it right away. That call does nothing, but it suggests the table might be reused from elsewhere, and it isn't. Removing the stray semicolons and the Clear() call, along with the blank line before it, leaves behaviour unchanged.

I'm keeping the comment that easeOutElastic overshoots past 1, because it explains the unclamped lerp in OnGiantVisualIntroUpdate. I'm leaving the argument keys, values, "time" 0.25f, GOD_RAYS_TRANSITION_DELAY and the callback names alone. Since nothing observable changes, there is no new behaviour to test. It's enough to check that the file still compiles and the giant visual intro, fade-out and god-ray transition play as before.